HTML mail bodies, and the HTML bodies of appointments in the task preview, are handed to the embedded browser exactly as received. Their scripts and other active content run, and images or other resources are fetched from outside the mail whenever an item is previewed. Previewing should show the message's formatting, inline images and mailto links, but run no scripts and load nothing from outside the mail.

Right now `AddBody` assigns `p_body` straight to `m_bodyBrowser.DocumentText` when the body type is HTML. The appointment preview in the task control does the same with `appt.HTMLBody`. So whatever the sender put in the markup reaches the WebBrowser unchanged: script blocks, event-handler attributes, and `http` references the control resolves on its own. Stripping tags with regexes is brittle against malformed markup. The WebBrowser control offers no clean per-document switch to stop scripts and remote loads. So I'm putting the markup through Ganss.Xss's `HtmlSanitizer` in a single internal static helper that both places call. The task control lives in another namespace, so I still need to confirm it builds into the same assembly, or `internal` won't reach it.

The defaults drop `<style>`, and most mail formatting lives there, so I add it back. I cut the allowed schemes down to `cid`, `data` and `mailto`. Embedded images and mail links keep working, while `http`, `https` and the rest are removed. Relative URLs need care. I resolve them against `file:///`, which is not in the allowed list, so they get stripped too. I use `SanitizeDocument` rather than `Sanitize` so the html/head/body structure survives. Null bodies become an empty string. Tests should pin down that scripts and `on*` attributes are removed, remote and relative `src` values are dropped, `cid:` images and `<style>` blocks survive, `mailto:` links stay, and null input doesn't throw.